When a validation result arrives, the nationality field in the validation view stays empty or stale. Every other field on the document updates. Position 8 of the result carries the nationality, so the view should show it alongside the rest. A test should guard this.

Today ValidationUpdateEvent in ValidationViewModel copies fixed positions of data.Data into properties: 0 for type, 1 for issue, 2 to 7 for names, address and birth details, and 9 to 13 for number, expiry, class, code and result. Position 8 is skipped, so Nationality is never assigned from the result. The comment even describes the layout as "not sequential," which hid the gap. I'm adding a Nationality assignment from data.Data[8].AuthValue before DocumentResult. That keeps result-last ordering, so listeners on DocumentResult see nationality already set. I'm also fixing the comment to list 8 as nationality. Reworking the event into a loop or a position-to-property map would be broader than needed.

For the test, I fill a ValidationClass with entries for every position from VideoOCRWrapper.Validation_Type through Validation_Result, each valued "Value " plus its position. Then I call the event and check PlaceOfBirth, Nationality and DocumentNumber against "Value 7", "Value 8" and "Value 9". That pins down that 8 lands in Nationality and that its neighbours stay on their own positions. The test needs the RaltaLor.DataAccess and VelraVan.ViewModel usings.